On the team select screen, the boss-slot checks read the save data backwards. A slot counts as passed when its boss has not been beaten, and the third boss slot is tied to the wrong position. Each slot should count as passed only once its boss flag is set, and at its correct index. Separately, the main menu should not switch to team select until that scene has finished loading.

Right now the loop over the ten entries sets passWins at indices 2, 3, 6, 7, 8 and 9 when the matching SaveStorage.Data.BossSlot1 to BossSlot6 flag is false. Every check is negated, so a fresh save marks those slots as passed, and a player who beats a boss loses the pass for that slot. The third flag also sits on index 6 when it belongs on index 4. The fix is to drop the negations and move BossSlot3 to index 4. After that, indices 0, 1, 5 and 6 never set passWins from these flags. passWins is declared before the loop, so I still need to check whether it is reset for each entry. If it is not, one true flag would carry over to every later index. A test should pin two cases. With all flags false, no index passes. With only BossSlot3 set, index 4 passes and index 6 does not.

The menu also needs to know when this scene is ready to show. isLoaded is already set by Load, so I will add a read-only accessor instead of making the field public. That keeps the flag under the scene's control. The menu's switching code then has to wait on this accessor, and that code still needs a look.